The category admin page mishandles search text that contains characters such as "+", "%" or "&". Searching for "C++" or "50%" shows the wrong text in the search box afterwards and matches the wrong categories. When a delete or save fails, the failure message is styled as a success, so admins can miss it. In some languages the localized delete confirmation contains an apostrophe, which breaks the confirm prompt on the delete buttons. Searches should round-trip exactly as typed, failures should look like failures, and the confirmation should work whatever the translation says.

Today btnSearch_Click URL-encodes the trimmed text from txtSearch before storing it in Search_Title. CurrentUrl then appends Search_Title to the query string as SearchText without encoding it again. On the next request, the code that builds the search parameters decodes Search_Title with HttpUtility.UrlDecode, both for txtSearch.Text and for the "Name" Like SearchParam. Search_Title is probably read from the query string, and that read already decodes the value. If so, the explicit UrlDecode is a second decode. For "C++" the first decode gives back "C++", and the second turns each "+" into a space. A literal "%" followed by hex digits gets mangled in the same way.

The cause is that the value's encoding changes depending on where it sits. Inside the click handler it is encoded. After it comes back from the query string it is plain. I want one rule: Search_Title always holds plain text. It gets encoded only at the point where it enters the URL, which is CurrentUrl, and it is never decoded by hand. One alternative is to keep the encoded form and drop the decode on read. That still leaves Search_Title meaning two different things, and anyone who later displays it inside the click handler would show encoded text. Encoding at the boundary keeps the meaning the same everywhere. I will also rewrite the comments in both places so they describe the new rule.

The failure branches of the two delete paths and the save path call mTips.LoadMessage with the "DeleteCategoryError" and "SaveCategoryError" keys but pass EnumTips.Success. The key is right and the style is wrong, so those calls should pass EnumTips.Error. The success branches stay as they are.

The delete confirmations, on cmdDelete and on the grid's btnRemove and btnMobileRemove, paste Localization.GetString("DeleteItem") directly inside a single-quoted JavaScript string. A translation with an apostrophe ends the string early, and the handler stops working. Wrapping the text in HttpUtility.JavaScriptStringEncode escapes quotes and backslashes and leaves the surrounding quote characters to the existing code. I will use HttpUtility unqualified there. I need to check that System.Web is imported in this file, or qualify it the same way the search code does.

I also need to look for any other reader or writer of Search_Title, such as paging or other links built from it. Anything that relied on it already being encoded has to switch to the plain-text assumption. I should also confirm how the property actually reads its value, because the whole fix depends on the query string read decoding it once. Empty input keeps working, since both CurrentUrl and the parameter builder still skip it through string.IsNullOrEmpty.

Tests should search for "C++", "50%", "a&b" and a value with spaces. Each case should check that the redirect URL carries a single encoding and that the search box shows the original text after the redirect. It should also check that the Like parameter gets that same text. A delete or save forced to fail should render the error style. Setting a DeleteItem resource that contains an apostrophe should still produce an onClick attribute that is valid JavaScript and shows the confirm dialog.